Building the sync snapshot in SyncController misses progress. When it collects three-star chest claims, opened chests and quest state, it visits episode ids 0 through EpisodeCount minus one. The episodes LevelsStorage actually holds may use other ids, so progress for some episodes is not synced and is lost across devices. The snapshot should cover every episode that storage holds, by its real id.

Right now each of the three collection loops counts from 0 up to but not including LevelsStorage.Instance.EpisodeCount. It treats that range as the episode ids when reading "ThreeStarsChestGot" + episodeId from PlayerPrefs, and when calling GetChestsForEpisode and GetQuestsForEpisode. That only works if ids are dense and start at zero. LevelsStorage also has StorageEpisodeId, which probably lists the ids actually loaded. If ids are sparse or offset, the counted loop skips real episodes and asks storage about ids it doesn't have. I'll loop over StorageEpisodeId directly in all three places. I'm not building my own id list or changing EpisodeCount's meaning, because storage already tracks which ids it holds. I'll leave the loop bodies as they are.

I still need to check a few things. First, that StorageEpisodeId enumerates ints and isn't modified while we iterate. Second, whether the restore path in this controller, which applies synced data back, also assumes contiguous ids and needs the same treatment. Third, whether other places use "ThreeStarsChestGot" with a counted loop. A test should set up storage with non-contiguous episode ids and claimed chests and quests on the higher ids. It should then check that the sync object's threeStarsChestState, chestState and questState include them, and that no entries appear for ids storage doesn't hold.